The SNP ID textbox's key-press handler is named as if it handled text changes, though it actually runs on KeyDown and checks a key combination. The misleading name confuses anyone reading the form code. The handler should be named for the event it really serves.

In the designer code, tbSNPID.KeyDown is wired to a method called tbSNPID_TextChanged, which takes KeyEventArgs. It reads the node's model, and with model 0, Shift plus Alt reveals the series-update checkbox and moves the Default button. Nothing in it reacts to text edits, so the name suggests the wrong trigger and invites someone to wire it to TextChanged, which would not compile against that signature. Renaming it to tbSNPID_KeyDown matches the WinForms naming convention for the event it serves.

Behaviour should stay the same. Two places must change together: the method declaration in the form's code file and the designer's event subscription. I still need to check that nothing else refers to the old name. A quick manual check is enough to confirm this: with model 0, pressing Shift+Alt in the SNP ID box should still show the checkbox and move the button.